The JobManager response-handling code no longer builds against the current driver, database and shared libraries. It refers to communication status values, capability types and media types by names that those libraries do not define. It also calls a shared helper without saying which namespace it belongs to, and it assigns a method where a string is expected. I want this file brought in line with the names the libraries actually use. Imported key designs, legend/label designs, media files, barcode conversion and error reporting must keep their current meaning, so that comms jobs compile and report success or failure correctly.

Today the response processor starts each `ProcessResponse` with a status of `Driver.CommunicationsStatusEnum.Success`. It routes "DKYB" records to `ImportDesigns` with `CapabilityType.Keys` and "LFMT" records with `CapabilityType.Legends`. Inside the design import, the network-ID write-back branch tests for `Keys`. Media import sorts files into the Images, Videos and Sounds folders by switching on `MediaTypeEnum.Image`, `Video` and `Sound`. The media, barcode-conversion and default-operator-role catch blocks all set status to `CommsFail`. None of these names matches what the enums define now. Other JobManager code uses `Ok`, `Errors`, `Pending`, `Warnings`, `Cancelled` and `DriverDied`, which tells me the status enum uses those names.

My fix is to map each stale name to its real counterpart, keeping the meaning. Adding alias members to the enums would also work, but it leaves two names for one state. The comms code elsewhere already moves to the current names, so I follow that. `Success` becomes `Ok`. `CommsFail` becomes `Errors`. The failure meaning is preserved: `SetInstructionStatus` treats only `Ok`, `Pending` and `Warnings` as non-error, and everything else falls to the error default. `Keys` maps to `Keyboard` and `Legends` to `Label`. I have to change the `Keyboard` check in the write-back condition together with the "DKYB" call site. If only one of them changes, key designs would silently stop writing IDs back to the MACH table.

The media type members are `picture`, `movie` and `sound`, in lower case. The casing is odd, but the switch has to match it exactly. Each case keeps sending the file to the same folder under `project.Location` as before. The default branch stays as it is.

Two small fixes are not about enums. First, `Common.SetFileAccessPermisions` does not resolve cleanly any more, probably because another imported namespace also has a `Common`. I will qualify it as `GalleNix.Common`, which matches how other JobManager code now calls `GalleNix.Common.LogObjectProperties`. Second, `ConvertedBarcode = Barcode.ToString;` assigns a method group to a string, which C# rejects. It needs to be `ToString()`, which gives the normalised barcode the surrounding comment describes.

The rest of JobManager needs the same treatment. Other places still use `MxDriverError`, `DataError`, `DriverCrashed`, `InProgress`, `Terminated`, `Completed` and `Unknown`. Table actions such as `Write`, `Total` and `ReadAll` also need their current names. Some `using` lines are probably obsolete now. I will build the whole project and check the remaining compile errors rather than assume this file is the last one. The misspelled `SetFileAccessPermisions` stays as it is, because it is the helper's actual name.

Tests should pin down the following. `ProcessResponse` with a null response leaves status `Ok`. A "DKYB" record reaches `ImportDesigns` as `Keyboard` and still triggers the network-ID write-back when `networkID > 0` and a machine ID is present. An "LFMT" record is imported as `Label` without write-back. Image, video and sound extensions land in their respective media folders. A forced exception during media import or operator-role creation sets status to `Errors` and attaches the exception info to the response record. A barcode that needs correction comes back as a plain string.